The no-console-spam test for "Player is not targetable" calls the enemy's collision check with the test player's feet. The game only checks touches from the local player, so the case does not match real play. It should run the check with that player as the local player, then leave game state as it was.

Right now case 20 calls enemy.MeetsStandardPlayerCollisionConditions(feet) directly and expects the "Player is not targetable" message once. In the game, collision conditions are only evaluated for the local player's own touches. So whatever GameNetworkManager.Instance.localPlayerController holds at that point decides which path runs. If it is not our test player, the check probably takes a different early exit, and the logged-message count stops reflecting the real-game path.

I could make the test player the permanent local player in the fixture. That would leak into every other case and into other test classes sharing the game state. Instead, inside this one case, I save the current local controller, assign player, call the method, and restore the saved controller in a finally block so an exception cannot leave it swapped. The test should still pin exactly one "Player is not targetable" and nothing else.